Each match prefab needs a way to turn on or off the behaviour where remote mechs far from the player drop their physics. Today nothing on the match exposes such a setting, so the remote-actor physics controller cannot be enabled or disabled per match.

The abstract Match class holds per-prefab settings such as _spawnPointPresets as serialized fields. It carries the singleton instance, matchType, matchState and team, but nothing says whether distant remote mechs should shed their physics. The remote-actor physics controller in Game.ActorNetwork reads Match.Match.instance and mEch.AverageSpeed, so the match is the natural place for the switch. I'm putting it on the prefab as a serialized bool with a read-only property, so designers set it per match and code cannot change it at runtime.

The match interface in another file has to declare the same getter so callers can go through the interface. The bool defaults to false, so existing prefabs keep the controller off until someone ticks the box. The Pending to NotStarted check in the controller and Mech.AverageSpeed belong to the same work. A test should check that the property returns whatever value the prefab holds.